The "Filtruj..." (Ctrl+F) and "Usuń filtr" menu items in this window do nothing when clicked. Choosing "Filtruj..." should let the user filter the list, and "Usuń filtr" should bring back all rows. Without that, longer lists cannot be narrowed down from the menu.

In InitializeComponent, mnFilter gets its text, size and Ctrl+F shortcut, and mnDeleteFilter gets its name, size and text. Neither has a Click subscription, so the menu entries and the shortcut do nothing. Probably this is the notes history window: the tests drive its filtering through these same item names. I will attach mnFilter_Click and mnDeleteFilter_Click in the designer code, right after each item's Text. That matches how the main form wires its own mnDeleteFilter, and it keeps the wiring where the designer keeps it. Doing it in the constructor would split the setup for no gain.

The code-behind still needs a look to confirm those two handlers exist with the standard EventHandler signature. If they don't, I have to write them: one opens the filter dialog and applies the result, the other clears the filter. A test should answer the filter dialog and then call PerformClick on mnFilter. It should check that the view shrinks to the rows that match, both for a text condition and for a quantity comparison such as "> 10". Then it should click mnDeleteFilter and check that every row comes back.